Pressing a locked level or a locked upgrade in the test harness reaches the button underneath the lock, so a locked level can be entered and a locked item can be bought. A touch should land on the lock covering the button, as it does on a real screen.

Right now the press, hold, release and drag commands look up the named object and send OnPress or OnDrag straight to it. The lock sprites built in the level-select and shop scenes have no collider. So nothing stands between a test's touch and the button under the lock, and BotonLevel reacts even when the level is locked. NGUI's camera delivers a touch to the frontmost active object that has a collider. I want to copy that rule instead of putting an "is locked" check in each button.

I plan to give the lock sprites a BoxCollider2D. In the shop, the lock also stays inactive until something turns it on, probably other code that still needs a look. Then I will resolve the touch target by walking down to the first active child whose collider is enabled. A lock has no OnPress handler, so SendMessage has to use DontRequireReceiver. The test should pin three things. Pressing ButtonLevel3 with only level 2 unlocked stays in scene 3 and writes no levelSelected. ButtonLevel2 still loads. Pressing a maxed motor leaves the 1000 $ coin label unchanged.